The members of the enum that picks virtual machine icons use ad-hoc names such as PoweredOn_Question, Primary_Suspended and Secondary_Off. These do not describe what the icons actually show, like a stuck VM, a restarting secondary or a suspended fault-tolerant VM, and they read differently from the rest of the icon naming. The enum is being renamed to clearer, state-descriptive names. The code that chooses a VM's tree/list icon must use the new names. Every state, including SVA variants and the default for new rows, must still show the same icon as before.

The icon selection method walks a fixed priority chain on the VM summary. A secondary fault-tolerance VM whose FaultToleranceState is starting comes first. Then a pending Runtime.Question, split on whether the VM is a primary. Then templates, via Config.Template. Then powered on, split by primary or secondary role, and suspended, split on whether the VM is a primary. Last come the powered-off fallbacks for primary, secondary and plain VMs. Every branch chooses between an SVA and a non-SVA member of VMImageIndex depending on isSvaEntity, and the result is cast to int. Separately, when a row is first populated and prevName is empty, the row gets the powered-off icon as a placeholder until a real summary arrives.

The enum members are being renamed, probably in the file that defines VMImageIndex, so every use here has to follow. The old names were terse state labels. The new ones describe the icon itself. Primary_Question becomes VirtualMachinePrimaryStuck and PoweredOn_Question becomes VirtualMachineStuck. The starting secondary, which was plain Secondary, becomes VirtualMachineSecondaryRestarting. Primary_Suspended becomes VirtualMachineSuspendedFT. The powered-off cases lose the "Off" qualifier: PoweredOff becomes VirtualMachine, Primary_Off becomes VirtualMachinePrimary and Secondary_Off becomes VirtualMachineSecondary. Each SVA variant keeps an SVA suffix, now without the underscore.

I am keeping this a pure rename and not touching the branch structure. The chain's order matters. A secondary VM that is starting must win over a question, and a question must win over template and power state. Reordering or merging branches while renaming would risk changing which icon shows, and that is not the goal. I also considered leaving the old names as aliases on the enum so this file could stay untouched. That would leave two vocabularies in use for the same icons, and the point is to settle on one.

The main risk is the int cast. The image list is indexed by these values, so what really matters is that each renamed member keeps the numeric value the old one had, or that the image list is rebuilt in the matching order. I still need to check the enum definition and wherever the image list is filled to confirm that. I also need to check the pairings. Every old X_SVA should map to the new SVA counterpart of the same non-SVA member; a mixed-up pair would quietly show a plain icon for an SVA entity or the reverse. The placeholder for new rows should still point at the plain powered-off VM icon, VirtualMachine, as the comment there says.

Because the old names disappear, any other reference to them across the project will stop compiling. So I need to search for every old member name, not just the ones in this method and the row initialiser. Other views that draw VM icons, context menus or tooltips may use them too.

A test should call the icon selection for each combination of FT role, question, template flag and power state, with isSvaEntity both true and false. It should assert the resulting integer index equals what the same inputs produced before the rename. That locks in both the mapping and the numeric values. A second check should confirm that a newly created row with no previous name gets the plain virtual machine index.